If a user turns the microphone on while the voice client is still connecting, and then turns it off before the connection finishes, recording and transmission start anyway once the connection comes up. The mic should only go live if the user still wants it on at that moment.

Right now `ManageTrasmitVoice(true)` with permission granted and `punVoiceClient.Client` not yet connected probably starts the `WaitForVoiceConnection` coroutine. That coroutine waits until `IsConnected` is true and then unconditionally sets `Recorder.RecordingEnabled` and `Recorder.TransmitEnabled` to true. Nothing records that the user toggled the mic off during the wait, so a stale request wins and audio goes out against the user's choice.

I'll store the latest requested state in a field, `IsMicRequested`, set at the top of `ManageTrasmitVoice` so every call, even one without permission, updates it. After the wait, the coroutine exits early if the request is no longer on. I could stop the coroutine when the mic is turned off, but that means keeping a handle to it and would probably not cover every path. Checking a flag is simpler, and it also handles on/off/on cycles, where only the latest request counts. A test should toggle on, then off, before the connection completes, and assert the recorder stays disabled. It should also check that on, off, on still ends with the recorder enabled.